When an Excel select statement takes a parameter whose value contains a comma, such as a company name like "Cog, Ltd", the value is cut at the comma. The query then matches the wrong rows or none. Each parameter value should bind whole, whatever characters it holds.

Today the select path reads two inputs, paramnames and paramvalues. It splits the names through NameValidator.PT with a comma separator and splits the values with a plain Split(','). Each pair becomes a string QueryParameter whose name has the '@' trimmed. Because the values travel as one comma-joined string, a value containing a comma breaks into pieces, and every later name pairs with the wrong value. Escaping commas would only move the problem to another character. Instead, the statement side can send each parameter as its own input keyed param:<name>, passing the whole value through NameValidator.MM. The select side then builds its parameters from those inputs, through QueryHelper.BuildParameters, and no longer splits anything.

A test should insert a row named "Cog, Ltd" and select it with @n set to that exact string. It should also use a second numeric parameter, @min, with GROUP BY. That pins down that a comma inside one value neither truncates it nor shifts the binding of the parameter that follows. The expected result is one row, Dept=C with N=1.